In the local (non-remote) path of the client history lookups, an error from loading the raw page or quick history is lost. The later enrichment call overwrites it, so callers see no error or the wrong one. The original query error should take precedence and reach the caller.

In the local branch of both history methods, I call ClientHistoryGetQuickPage (or ClientHistoryGetQuick) with out iErr. Then I pass the result to ClientHistoryGetAux with the same out iErr. The out parameter is reassigned, so whatever the first query reported is discarded. The existing comment even admits this. If the page query fails and the enrichment step succeeds on a null or empty result, the caller gets no error at all. That is the real harm.

The smallest fix is to capture the first error in a local before calling ClientHistoryGetAux. Afterwards I restore it if it is non-null, so a page or quick-query error wins and an Aux error still surfaces otherwise. I still call ClientHistoryGetAux unconditionally, so the returned value stays as it is now. I'll update the comment in the paged method to say the page error takes precedence. A test should force the first query to fail and assert that its exception comes back. A second test should check that an Aux-only failure is still reported.